The Word add-in should build without depending on the ZenlaNia.Controls library. Today this file still imports an alias from that library, and its call that checks a document for chapters names DocumentUtility unqualified. That call must bind to the interop macro runner.

This file aliases IApplication to ZenlaNia.Controls.IApplication. Once the add-in stops referencing that library, the alias no longer compiles. Other files are dropping their ZenlaNia.Controls imports and switching to the System.Windows.Forms controls, so I remove the alias here as well. I should confirm that nothing in this file still uses IApplication. The ContainsChapters check calls DocumentUtility.RunMacro<bool>. The same cleanup elsewhere qualifies this call as Interop.DocumentUtility.

I expect a DocumentUtility exists in more than one namespace, so the bare name is probably ambiguous or binds to the wrong type. Writing Interop.DocumentUtility says exactly which runner I mean. A new using directive could pull in other Interop types and cause new clashes, so I avoid that. The surrounding try/catch stays as it is. I still need to find every other bare DocumentUtility.RunMacro call in the project. A build is the main check. Beyond that, a test should confirm that ContainsChapters still returns the macro's result for documents with and without chapters.